ImpactforACT does not build: it refers to class-level members that are never declared, namely the cached math-functions data set and a debug-mode setting. The project needs to build again, and runtime behaviour must stay the same, with debug mode off by default.

The oDSMathFunctions property is meant to load its data set once and cache it. Setting it to Nothing is meant to force a reload. That only works with a private backing field, and the accessors probably use one that is never declared. A debug-mode flag is probably referenced the same way. When that flag is set, each view's own MasterSwitch preference replaces the database switch. I'll declare _oDSMathFunctions next to the property as a DataSet, and a private Boolean debug flag next to loFormFloat, defaulting to False. With the flag off, the database switch keeps governing as intended. I'll use plain fields rather than new properties, because this matches how the class already holds loFormFloat.

Other files are being fixed for the same build break: ambiguous GridEX references, members that need Friend access, duplicate calendar declarations, and the switch to frmProgressBarDualwithTitle with its lbl2 label. The property's cache is worth a test: first access loads, a second access returns the same instance, and setting Nothing causes a reload.